Stopping the background worker thread does not reliably wait for it to finish or force it to end. A thread that is sleeping or waiting escapes the check and keeps running. Calling stop from the worker thread itself also stalls. Stop should actually end the thread in both cases.

The stop routine sets `running` to false and then polls the thread up to 50 times with 100 ms sleeps, but only while `ThreadState == ThreadState.Running`. ThreadState is a flags value. A worker blocked in Sleep, Join or a wait reports WaitSleepJoin, and a background thread carries the Background flag. Either way the equality test is false, so the loop exits at once and the forced `Abort()` is skipped. `Abort()` has the same equality test, so it never aborts such a thread either. Checking `IsAlive` instead covers every state from started to stopped.

There is a second case. If stop runs on the worker thread itself, with `IsAlive` now true, the thread would sleep waiting on itself for about five seconds and then abort itself. So I skip the wait-and-abort when `nowThread` is `Thread.CurrentThread`. Setting `running` to false still lets the loop end on its own. A test should stop a worker parked in `Thread.Sleep` and check that it ends, and should call stop from inside the worker without a five-second stall.